The serial frame reader aligns to the frame boundary only once per listener run. If a byte is lost or an extra one arrives on the line, every later 14-byte frame is misaligned and decoded as garbage until the listener restarts. The reader should detect this and realign on its own.

Right now the loop has a synchronizing step guarded by `!Sync`. It reads one byte, treats its high nibble as that byte's position in the frame, and skips the rest of the frame so that the next `Read` starts at byte 1. After that it just keeps reading 14 bytes at a time into `bytes` and hands them to `bufferDecoding.GetString` and the decoding path. Nothing ever clears `Sync`, so a single dropped or inserted byte shifts every later frame for good.

The simplest fix reuses the existing sync logic. After each full 14-byte read, I set `Sync` to whether the high nibble of `bytes[0]` equals 1. A misaligned frame then triggers a resync on the next pass, and aligned frames keep `Sync` true. I'm not adding a separate recovery path. That frame itself still gets reported and decoded, so a test should feed a stream with one byte missing and check that frames after the next one decode correctly again. I also update the comment so it says resyncing happens when the listener starts and after any frame that doesn't start at position 1, not only once per run.